Several routines in this part of KQ0SAA41 are hard to read because their locals have opaque names. The slot that holds a return-state field across a call is `__RET`, and the 48-byte scratch buffer is `__wv023BF9168`. The comments already explain the save/set-to-minus-one/call/restore pattern and how the scratch buffer's offsets are used, but the names give no hint of it. The locals should get plain names that say what they hold, and the comment that names the slot should match. Behaviour must not change at all.

Each of these routines, ebv, ech, ecp, ecq, ecx, eda, edj, edm, eee and eeh, follows one of two fixed shapes. Some declare `int __RET` and wrap a call as a unit: copy a `__VPA…` field into `__RET`, set the field to -1, call the routine (eed, eev, eey, efw, edc, edo, BeginShortRecordText, eej), then copy `__RET` back. Some declare `byte[] __wv023BF9168 = new byte[48]` and pass it to cnvMF88TH, ehh, ehj, ehn, eil, eio and eho at fixed offsets such as 7, 23, 31, 32 and 39. The comment in ebv explains the save/restore and names `__RET` directly.

Both names hide their purpose, and the leading underscores make `__RET` look like one of the class's real fields such as `__SSS` or `__VPA…`. It is only a method-local temporary. I want `__RET` to become `saved` and the buffer to become `work`. Other parts of this class already use `work` for the same 48-byte scratch array, so this keeps the naming consistent. I will also update the ebv comment so it says the return slot is held in `saved`.

The one real trap is eee. It already declares `int __RET, saved;` and uses `__RET` for the BeginShortRecordText save and `saved` for the eej save. A blind rename of `__RET` to `saved` would give a duplicate declaration. Worse, a careless fix could merge the two temporaries. Here that happens to be harmless, because the first pair restores before the second saves, but it would make the code unclear. So in eee the first temporary becomes `saved` and the existing `saved` becomes `saved2`. The second save and its restore must both use `saved2`, so each pair keeps its own variable.

I considered one more descriptive name per field, for example naming each temporary after the routine it protects. That would mean different names in every method for the same pattern, which hurts more than it helps. A single `saved` reads the same everywhere. Reusing `saved` twice in ecx and edj, which save and restore two different fields one after the other, is fine because each value is restored before the variable is written again. I am leaving the `__VPA…` fields, the `@as` alias and every offset and length untouched. The comments tie specific numbers such as 14256, 5543 and 1976 to the layout, and none of them may move.

No logic changes, so nothing outside these methods needs to follow. This file is one part of a partial class that shares fields, so I need to confirm that no `__RET`, `saved` or `work` field or property exists elsewhere in KQ0SAA41 that a new local would shadow. A shadowing local would compile but quietly change which variable some line reads. I will search for those names before renaming. I also need to check that every `__wv023BF9168` and `__RET` in these methods is gone, with no partial edit leaving one behind.

For testing, the class must compile, and any existing run through these paragraphs must give byte-identical results in the `ead` working storage. A good check is a path that enters eee with nonzero values in both `__VPA031B68F0` and `__VPA031B71D8`. After the calls each field should hold its own original value, not the other's. I would also check that the ebv path leaves `__SSS` at 0 and returns -1 as before.